The notification history window draws its header and its bottom note with whatever layer the text-drawing call picks when none is given. That layer is probably wrong for freestanding window text: it can end up stacked badly against popups or other GUI elements drawn over the window. The header and note should sit on the lowest freestanding GUI layer, like the matching text in the other full-screen windows. The popup shown when a notification is clicked should also state outright that it has no opt-out. Nothing visible in the window should move or change.

Today the click handler shows a popup through Popup.Instance.Show with a title, body and the only-OK flag set to false. It relies on the method's defaults for everything after that, including the opt-out type. The header ("NotificationHistoryWindow_Header") and the note ("NotificationHistoryWindow_Note") go through DrawSpriteTextAutosized. Both calls stop at NonWindowFadeDisplayType.Length, so the draw layer is left to whatever default the renderer uses. For text laid over a window frame, that default is probably not the layer it should be on, and it is not something I want to depend on.

The fix is to pass every trailing argument explicitly. For both text calls I keep the same fade type, pass null for the parameter that comes before the layer, and then pass DrawLayer.GUI_LowestFreestandingStuff. For the popup I pass OptOutType.None, which says plainly that this informational popup never offers "don't show again". I could add a layer-aware overload or change the renderer's default layer. Changing the default would shift every other caller at once, which is riskier than naming the layer where it matters. The same pattern is going into the adviser, planetary health graph and other windows, so this keeps them consistent. The adviser header also gains the fade type it lacked before.

Edge cases: the null I pass must mean the same thing the default meant, or some other behaviour changes quietly. I still need to check what that parameter is and what its default is. Positions, font, size, colour and anchor all stay exactly as they are, so the layout should not move. The popup's title, body and solar-month suffix text are unchanged.

Other call sites of Show and DrawSpriteTextAutosized that lean on defaults need the same treatment so the codebase agrees. A test, or at least a manual check, should pin down that the header and note draw on GUI_LowestFreestandingStuff with the Length fade. It should also confirm that clicking a notification with no special action still opens a plain popup with no opt-out option.